Across the business layer and the data layer, the processing status methods take their second argument under the name `operato`. This applies to cancelling, marking as processed and marking as delivered. The name reads like a typo. It does not say that the value is the ID of the user who did the action, and it also shows in the XML doc comments. The parameter should be named `operatorID` everywhere, so the signatures say what callers must pass. Behaviour, signatures and stored data must stay exactly as they are.

In the business class, `CancellProcessing`, `SetProcessed` and `SetDelived` each take `int operato`. They pass it straight to the data layer's `Cancell`, `Processed` and `FactConsign`. Those methods bind it as `@CancellOperator`, `@FinishOperator` or `@FactConsignOperator` in an update on the Processing table. The value is clearly an operator's ID, not an operator object. The truncated `operato` hides that, and the `<param name="operato">` doc tags repeat the same unclear name.

I'm renaming the parameter to `operatorID` in both layers at once, including the doc comments, so the name matches what the SQL columns store. I considered plain `operator`, but that is a C# keyword and would need `@operator`, which is uglier. `operatorID` also fits the existing `processingID` style. The types, order and position of the parameters stay the same. Positional callers therefore compile unchanged, and the generated SQL and parameter values are identical. Every use inside each method body has to be renamed too, including both `Processed` and `FactConsign` calls in `SetDelived` when the status is `Created`. Missing one would fail to compile rather than misbehave.

The one real risk is named arguments. A caller that writes `operato: x` would break. I still need to search the solution, including UI and service callers, for that pattern and for any reflection that uses the parameter name. No new behaviour needs a test. Existing tests should still pass: cancel, processed and delivered should write the given operator ID into the matching operator column with the new status and time. Simply building the solution cleanly is the main check.